The pulse shape generators are cluttered with explicit (double) casts that the arithmetic does not need, which makes the edge-size and step calculations harder to read. The casts should go across these generators, and the generated samples must stay exactly the same.

The trapezoid-style generator works out RiseSize and FallSize by rounding expSize times RiseTimeSec or FallTimeSec over FullWidthSec. PlatSize is what remains. It then divides Amplitude by RiseSize and FallSize to get ri_step and fa_step. Each of these expressions casts an int operand to double. C# already promotes the int when the other operand is a double. FullWidthSec is a double local, and RiseTimeSec, FallTimeSec and Amplitude are probably doubles too, so the casts do nothing. I still need to check that Amplitude and the time properties really are double. If any of them is an int, dropping the cast turns a division into integer division and silently changes the output.

The sine-edge generator has the same pattern, and the other generators probably do as well, so I am cleaning them together rather than leaving mixed styles. The divide-by-zero case when RiseSize or FallSize rounds to zero behaves the same before and after. A test should build a pulse with fixed parameters, including a fractional amplitude and unequal rise and fall times, and compare the samples with values recorded from the current code.